The end lab sits only two layers down, which makes a run far too short. The layered world also has no real notion of a "loop", even though the Pandora box already measures its recharge in loops. The end lab should sit at depth 8. Travelling one layer past it should wrap the player back to layer 1 and count as a completed loop. That loop count is what should drive things like the box's dormancy.

Right now the tests reach the end lab after two /layer commands. The Pandora test expects a vision on loop 1 after two layers, and the surgery test escapes after two layers. The box's hover already reports "Dormant for 2 more loops", with LoopsUntilCharged counting loops. But nothing in the world ever completes a loop, so that countdown has no honest way to tick down through layer travel. I want the end lab at depth 8 and the layer after it to wrap to 1, with the loop counter incrementing at that point. The wrap should be logged as "[Pandora] loop wrapped (8 → 1)" so it is observable.

Both tests have to walk eight layers now instead of two. In the Pandora test the first vision still has to land on loop 1. Eight layers travelled give eight peaks, and the first loop has nine, so the player is still inside loop 1 when using the box. The checks on the vision text, sickness and brain damage should hold as before.

The new behaviour the test must pin down comes after the box goes dormant. One more /layer has to trigger the wrap log, and the hover must then read "Dormant for 1 more layer." That shows the dormancy counter reacts to the wrap. The exact wording rule for "layer" versus "loops" probably needs a look in the hover code. The save and load checks that follow should still find the --PANDORA-- block and restore the vision state after the wrap.